The tutorial controller and a few related scripts are cluttered with redundant syntax: event handlers are wrapped in explicit delegate constructors, and enum arithmetic on the saved tutorial state is cast back and forth needlessly. We want plainer, idiomatic C# that behaves exactly as before, so the tutorial-progress code is easier to read and review.

In `TutorialControls`, `Start` subscribes `CheckGiro` to `onCheckOK` by building `new OnCheckOK(this.CheckGiro)`, and `OnDestroy` unsubscribes the same way. A method group converts implicitly to the delegate type, and delegate removal compares by target and method, so `-= this.CheckGiro` still removes the handler added in `Start`. When saving progress, the code casts `mainTutorialState` to int, adds `1 + BuildManager.Instance.GetIntBuild()`, and casts the sum back to `MaintutorialState`. C# already defines enum-plus-int as returning the enum type, so adding directly to the enum yields the same underlying value and type without either cast.

I am applying the same cleanup in `TutorialEnd`, where `mainTutorialState + 1` is already enum-typed, and dropping a `(float)` cast in `RaceState` where the int position converts implicitly. Nothing here should change behaviour. A test should confirm that finishing the tutorial stores the same state value as before for a given build offset, and that no `CheckGiro` handler remains after the object is destroyed.